The consume-forms helper code no longer builds now that the project has dropped the FormEx and LabelEx parts of ZENRARENControlLibrary and the old type-token resolver. It still casts shortcut dialogs to the library's form type, calls a resolver that no longer exists, and reads an order-report template resource the project no longer provides. I want this code to compile against the project's own shortcut form and metadata resolver so the consume screens can run again. That matters because the timed-consumption screen is meant to be exercised end to end by automated tests, and those cannot run while this code fails to build.

Today this helper class is a set of small non-inlined static shims that the consume forms call. Several still point at things that are going away. `ShowShortcutDialog` casts its argument to `ZENRARENControlLibrary.FormEx.KeyShortcutForm`, but the forms now derive from a `KeyShortcutForm` in the project's own `JaldaLio` namespace, as `frmExchange` does. So the cast has to name `JaldaLio.KeyShortcutForm`, or it does not build against the new base class. `ResolveTypeHandle` calls `TypeTokenResolver.ResolveTypeHandle`. The resolver now sits under `MetadataRuntime` as `MetadataTokenResolver`, so I point the call there and keep the signature. With those two changes, the `FormEx` and `LabelEx` usings serve no purpose, and I drop them so nothing else quietly binds to the old library.

`GetOrderReportTemplate` returns `Properties.Resources.hy_dd_t`. The resources now come from hand-written partial classes, such as the one that defines `hy_cc_tj_gl` for the recharge report. I have no reason to add an order template only to keep this helper alive. I delete the helper instead, but I still need to confirm that no caller in the consume forms uses it. If one does, that caller needs its own fix.

`ShowWarningMessage` passes an `object` to `MessageBoxFunction.showWarningMessageBox`. That function probably takes a `string` now, so I cast explicitly. Callers that pass something that is not a string will then throw an invalid-cast error instead of converting silently, which is acceptable because every warning here is text. Once everything builds, the `ConsumeTime` test should pin down the behaviour. It should cover the warning prompts ("请输入会员卡号!", "该会员已经在计时消费了."), timing a member in and out, and settling through 快速消费 at the level discount. Together these exercise the message shims and the shortcut-form base class at runtime.